Several private members in the Manzana loyalty plugin have misspelled or vague names: the group-chain builder is "CreateGroupChaing", the single-dish menu handler is "SyncMenuConcret", and the retry timer's handler is just "callback". These names make the code harder to read and search. They should be renamed to clear, correctly spelled names without changing any behaviour.

In this file, CreateGroupChaing builds the category/subcategory/extra group/group chain string. It is called in three places. Each call site adds a pl_articlegroup attribute only when the result is not null or empty. The name is a typo, so I am renaming it to CreateGroupChain and updating all three callers. I am leaving the body and the empty-chain handling alone. This is a private static method, so the compiler will catch any caller I miss inside the class. A quick search across the project is still worth doing in case something reaches it by name through reflection.

The same cleanup covers the plugin class. SyncMenuConcret becomes SyncOneDish, which says what the "Отправить блюдо" button does. The timer handler, callback, becomes RetryTimerCallback, which matches the retry pass it runs every minute. The button registration and the Timer constructor have to point at the new names. The test harness is the real risk, because it finds both handlers by string through reflection: Handler("SyncMenuConcret") and GetMethod("callback"). A rename there fails at runtime rather than at compile time, so those strings must be changed too. The existing tests that click the button and run the retry timer once should still pass. That confirms the reflection lookups resolve and that behaviour has not changed.